In EtiquetasController, a few names and comments mislead readers. The class summary speaks of a "warehouse-link controller below" that also requires a role, but nothing here matches that. In the custom barcode-template action, a variable named fileNamePaginaPrincipal holds the template's contents rather than a file name, and a comment has to apologise for this. The names and comments should say what the code does, and behaviour should stay the same.

The EtiquetasController carries [Authorize] with no roles. Its summary comment still talks about a warehouse-link controller "below" that needs a role. That sentence doesn't match the class it documents, so I'm cutting it down to the part that is true: every action needs an authenticated user, with any role. I'm not touching the attribute itself, because access rules aren't part of this task. In the personalised template action, fileNamePaginaPrincipal gets the result of System.IO.File.ReadAllText on the principal template, which is HTML content, not a path. It sits right next to fileName and fileNamePrincipal, which really are file names, so the mix-up is easy to make.

Renaming it to conteudoPaginaPrincipal lets the name match its neighbour corpo, which is also content. The old explanatory comment then has no job left, so it goes. Renaming is better than adding more comments, because the name is what a reader sees at the call site. The variable is local, so the only other reference is the ObtemTemplateCodigoDeBarrasPersonalizado constructor call, which gets the same value in the same position. Behaviour doesn't change, so no new test is needed; a build plus the existing label-printing flow is enough to check it. The same kind of clarity renames are going into the other controllers alongside this one.